Completion has no single, shared picture of a database's metadata: its tables, views, routines, columns and parameters, along with how fresh that picture is. Lookups by name also need to match the way SQL Server resolves names. "[dbo].[Orders]", "DBO.orders", the bare "Orders" and a three-part "db.dbo.Orders" should all find the same object. Large catalogs should not be rescanned on every keystroke, and repeated column names should not bloat memory. The item kinds also need stable names, because saved completion history is keyed on them.

This file already holds the completion metadata types, ending with a parameter type that shows its SQL type through SqlTypeDisplay.Format. There is nothing yet that represents a whole database: objects with their columns, the routine parameters, the database and linked-server lists, plus where the data came from, when it was loaded and whether it is stale or partial. The caret resolver and the schema-change tracking both need such a model. So I am adding CompletionItemKind, ColumnMetadata, DatabaseObjectMetadata and MetadataSnapshot next to the existing parameter type, so every consumer works against one shape.

CompletionItemKind feeds the persisted usage keys in completion-history.json. I am noting in the code that the member names must stay stable, because renaming one would quietly orphan the user's history. Columns get TypeDisplay through the same SqlTypeDisplay.Format call the parameter type uses, so types render the same everywhere. Column Name and DataType, and the object Schema, go through MetadataStringPool.Share. Names like Id or CreatedAt, and schemas like dbo, repeat thousands of times in a big catalog. I am not pooling object names, since those are mostly unique. The comment on DataType says a null type is stored as an empty string, which depends on how Share behaves; that needs checking. The pool sits in the Helper namespace, which is why the file now imports MSSQLTool.Helper.

On the object, QualifiedName gives "schema.name", or the bare name when Schema is empty. That covers #temp tables and CTEs the script creates. DescriptionSummary takes the first non-blank line of Description and cuts it at 120 characters with an ellipsis, returning null when there is no description. Table-valued functions carry their result columns in Columns, which separates them from scalar functions without needing another flag. The lists on both classes are getter-only, so callers never see null. MetadataSnapshot.Empty is a shared placeholder that nothing may be added to.

Name lookup is the main point. A linear scan with ad-hoc comparisons is slow and would drift from how SQL Server reads names. So SnapshotObjectIndex files each object under its normalized qualified name and, when it has a schema, also under its bare name, using DatabaseIdentifier.NormalizeSqlServer. Find takes a normalized name and tries that key first, then each shorter trailing run of its parts down to the last part, so "db.dbo.t" still hits "dbo.t". Only if no filed candidate passes the caller's match predicate does it scan every object in snapshot order. That fallback means a lookup never misses just because the index filed something under a different key; the index only speeds things up. The index copies the object list at construction and skips null entries.

The snapshot builds its index lazily in GetIndex. It rebuilds whenever the index count differs from Objects.Count, so a snapshot still being filled is not searched through a stale index. Published snapshots are not supposed to change, so in the normal case this check is cheap. The callers that resolve objects probably still need to switch to GetIndex().Find instead of walking Objects, and I need to go through them.

Tests should cover several things. Bracketed, quoted and differently cased spellings should resolve to the same object. Three- and four-part names should fall back to their schema-qualified or bare suffix. When the predicate rejects every filed candidate, the full scan should still return the first match in snapshot order. Adding objects after a first GetIndex call should make them findable. Null entries should be ignored. QualifiedName should hold up with and without a schema. DescriptionSummary should skip leading blank lines and truncate past 120 characters.